The mouse-up handler that opens the in-place quantity/price editor on the price quote list view is named listView1_MouseUp, but the control it serves is myListView1. Rename the handler to match its control so the designer wiring, the code-behind and the tests stay consistent and readable.

The form's designer code hooks myListView1.MouseUp to a handler called listView1_MouseUp. That handler opens an editor over the quantity or price cell of the clicked row and skips header rows, which have one subitem. The mismatch is probably left over from renaming the control without renaming its handler. Behaviour is fine, but anyone searching by control name misses the handler, and the designer's default naming no longer lines up. I'm renaming the method to myListView1_MouseUp rather than renaming the control back, since myListView1 is what the rest of the form uses.

Three places have to agree: the method declaration, the MouseUp subscription in the designer file, and the test helper. The test reaches the handler through Ui.Call by its name as a string, so the compiler won't catch a stale name there and it must be updated by hand. The existing test should keep showing that a left click on column 1 or 2 makes textBox_orderqty or textBox_orderprice visible. Other reflective references to the old name should still be searched for.